The bundled song data the tests run against now has more songs in a different order. As a result, the chart tool tests pick songs by their old positions and no longer load the charts they were written for. The quantize and "Go" tests should keep working on the same songs as before, so that their expected times and saved file names stay meaningful.

The quantize test types 2 into UIRoot/NoLeft to choose the song. It then checks quantized times and expects "music_name:Waltz in My Mind" on the third line of nodeData_quantize.txt. The Go test types 1 into UIRoot/NoRight. Both numbers are positions in the song list. The concert tests elsewhere now show Waltz in My Mind at Song6 in the playlist grid, not Song2, so position 2 would now load a different chart. The quantized times would then not match either.

I could rewrite the expected values to fit whatever song now sits at the old positions. I'd rather move the selectors to where the original songs now are: 6 for NoLeft, and 3 for NoRight, which is probably where the Go test's song ended up. That keeps the hand-checked time values valid. I'm assuming NoLeft and NoRight count positions the same way as the playlist grid indices; that still needs a look. The existing checks are what pin this down. The music_name line in the saved file confirms the right song was loaded. The FormatException check and the node range from Start 26 to End 27 still have to hold for the song at position 3.